The WELSATROModelComparisonResult enum carries several alias names for each value: LESS_THAN/OrderedAscending, EQUAL/Same and GREATER_THAN/OrderedDescending, on top of NSOrderedAscending, NSOrderedSame and NSOrderedDescending. Different parts of the model use different spellings, so comparison code reads inconsistently and is harder to search. The enum should keep only the NS-prefixed names, and every comparison in the model should use them consistently with no change in behaviour.

The clip-group comparison walks each media pair and switches on the result of m.Compare(p). LESS_THAN sets hasClipsAfter, GREATER_THAN sets hasClipsBefore and EQUAL does nothing. The method then returns GREATER_THAN, LESS_THAN or EQUAL, based on those flags and on which MediaSet has a single element. The enum declares LESS_THAN, OrderedAscending, EQUAL, Same, GREATER_THAN and OrderedDescending as plain aliases of the NS-prefixed members. So the only difference is spelling, and this file uses the all-caps set while the media Compare uses the other set. Once I drop the aliases from the enum, these references stop compiling. I map each one to its canonical member: LESS_THAN to NSOrderedAscending, EQUAL to NSOrderedSame, GREATER_THAN to NSOrderedDescending.

I don't keep the aliases with an obsolete marker, because the goal is one vocabulary and the aliases have the same underlying values, so nothing changes at runtime. Because the aliases equal their NS-prefixed members, removing them cannot break the switch with duplicate case labels, and the three cases still cover every named value. The media comparison in another file changes the same way (Same, OrderedAscending, OrderedDescending). Any other users of the aliases across the project still need a search before the enum shrinks. A test should pin down the clip-group ordering results for three setups: clips strictly before, clips strictly after, and clips interleaved with a single-element set.